The update-check code is harder to read than it needs to be. The downloaded file list sits in a variable called `root`, which suggests a folder path rather than text. A dictionary key that is already a string gets converted to a string again. A web client is created and never used. I want these tidied without changing how updates are detected or listed.

The method that fetches the cloud file list downloads `filelist.txt` into a local named `root`. It then splits that string on '\n' and '\r', dropping empty entries, so either line ending is accepted. The name reads like a base directory, not the body of a text file. Renaming it to `text` states what it holds. The split and the parsing loop stay exactly as they are. When items are added to `LVapps`, `FilePath` is set from `kvp.Key.ToString()`. The key is probably a string, since these dictionaries are keyed by relative path with `string` keys. If so, the call does nothing and only suggests that a conversion is needed.

This is purely cosmetic, so I avoid larger refactors, such as wrapping the `WebClient` in a `using` block, which would change how it is disposed. The companion parser that reads `Class_References.UpdatefileList` creates a `WebClient wc` and never uses it, so I delete it there as well. To check the result, I would confirm that the list view still shows the same paths, dates and sizes, and that the file list still parses with both line endings.